Several places in TPDomain cast values to the type they probably already have. Examples are `(bool)` on `IsTemporal` when filling `isSpread` or testing it, and `(DateTime)` on activity start and end dates, including `CalculatedStartDate` and `CalculatedEndDate`. These casts add noise and make readers wonder whether a nullable value is being unwrapped. They also trigger redundant-cast warnings. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly the same. The same tidy-up runs through a few neighbouring files, so this file should match them.

Right now the code builds `TPInputDef` objects for catalog and unit inputs in four places, and each one sets `isSpread` from `(bool)input.Definition.IsTemporal`. The filtering loop does `if (!(bool)input.Definition.IsTemporal)`. The system-definition path sets `tpInputVal.isSpread = (bool)sysDefVal.IsTemporal` and then branches on it. In two places the activity-copying code assigns `(DateTime)act.StartDate` and `(DateTime)act.EndDate` to the new activity. Further down it does the same with `act.CalculatedStartDate` and `act.CalculatedEndDate` when filling `tpAct`.

None of these casts should be doing any work. The negation `!input.Definition.IsTemporal` inside an `if` only compiles when `IsTemporal` is a plain `bool`. A `bool?` would not be accepted there. So the `(bool)` casts are almost certainly identity casts, and dropping them cannot change behaviour. The date casts need a quick check before I rely on the same argument. If `act.StartDate`, `EndDate`, `CalculatedStartDate` and `CalculatedEndDate` are declared `DateTime`, the casts are also identities. They probably are, given how the rest of the tidy-up treats them. The risky case is a source of type `DateTime?` going into a target that is also `DateTime?`. Removing the cast would then compile but quietly change a null from an exception into a stored null. I will confirm the declared types on the activity class and on the target activity type before touching those lines. If either side turns out nullable, I keep the explicit conversion there, because it is the only thing that makes the null case fail.

The alternative I can see is to leave the casts alone and suppress the redundant-cast diagnostic. That keeps the noise the task wants gone, and it also hides any future real conversion. Another option is to replace the casts with `.Value` or `?? false` / `?? default`. That only makes sense if the properties are nullable, and it would add default-handling behaviour the code never had. Plain removal is the smallest edit that keeps meaning identical. It also matches what the other files in this sweep do: dropping `(int)` on a dictionary value, `(string)` on `curIp.Note`, and `(object)` boxing casts on doubles and `this`.

This file has no edge cases beyond the nullability question above. Everything around the removed casts stays as it is. The `InputsAdded` lookups for `ColId`, the unit-name suffix built from `DataType`, the `SpreadType == SpreadTypes.Cumulative` branch, the `AddActivity` calls, and the `actOrder` counter are all unchanged. No signatures, fields or public surface change, so no callers need updating.

The other files in the sweep are handled alongside this one. They use the same reasoning: each cast either converts a value to its own type or boxes it into an `object` slot that boxes anyway. For the add-in class, the `factory` and `null` arguments resolve to the same overloads without the casts. That is worth a build check, because overload resolution on `null` literals is where removing casts can go wrong.

A test here should pin down behaviour rather than syntax. Build the domain objects for an input definition with `IsTemporal` both true and false, and assert that `isSpread` is set the same way and that non-temporal inputs are still the only ones picked up in the catalog loop. For activities, assert that start and end dates, and the calculated dates, come through unchanged. Finally, a clean build with no new warnings or errors confirms that none of the removed casts was doing a real conversion.